Safepoint files are named by concatenating year, month and day without zero-padding. This makes names ambiguous: 1 November and 11 January both give "2024111.xml". They also don't sort chronologically. Safepoint names should be an unambiguous, fixed-width year-month-day stamp.

The note-archiving code builds the safepoint file name from DateTime.Now.Year, DateTime.Now.Month and DateTime.Now.Day, each converted to text as a bare integer. Single-digit months and days produce no leading zero. So the name length varies, and two different dates can map to the same file, which would overwrite an earlier safepoint. Formatting month and day with ToString("00") gives a stable yyyyMMdd-style name. I keep the existing concatenation style rather than switching to a single format string on DateTime.Now, to keep the change small. The name still reads the clock several times, so a call right at midnight could probably mix dates. That risk exists today as well.

The test in this file recomputes the expected safepoint path independently, so it must use the same padding. Otherwise it looks for the wrong file on single-digit dates. The test should pin the exact padded name it expects. Existing unpadded safepoint files probably aren't migrated.